Every system check works out on its own whether a shortfall counts as a warning or a failure. Each copy of that rule is written a little differently. The rule should live in one place: a shortfall is a warning only when ErrorIsWarning is explicitly true, and a failure otherwise, including when no options are set. All checks should then agree and cannot drift apart.

UsbStorageAccessCheck.Run computes a local `failed` status from `Options?.ErrorIsWarning == true`. It returns that status on non-Windows, when a policy blocks removable storage, and when the registry read throws. The same ternary is repeated, or nested inline, in the USB 3 controller, memory, OS, architecture, port, firewall and version checks. FirewallCheck spells it differently, as `ErrorIsWarning.GetValueOrDefault() == true`. Because these are duplicates, any change to the rule means editing many files, and the copies can quietly disagree.

I'll put a protected computed property on BaseSystemCheck, next to Options, and carry the explanatory comment there. A property rather than a cached field matters because Options is settable after construction, so the value must be evaluated at Run time. In this file all three `failed` sites then use the shared status, and the local variable goes away. Passed stays Passed when nothing blocks. The other checks get the same substitution. A test should pin down that a failing check, such as ProcessorArchitectureCheck with an allow-list that excludes the machine, reports Warning when ErrorIsWarning is true.